The local variable in Load_BB_from_excel that tracks which row and field is being read is named `wz`. The name says nothing about what it holds, and it does not follow the descriptive naming used for the fields it reports on, such as B_带宽 or LH_影长. Anyone reading the catch block has to trace back through the method to learn what gets put in front of the exception message. I want it renamed to something that reads as "current read position". Loading and the returned error text must not change in any way.

Load_BB_from_excel first resets NUM to 0, then opens the workbook and walks rows from index 1 upward. c_row runs from 0 through 1000, and each iteration calls Sheet.GetRow(c_row + 1). The loop stops at the first null row, a null first cell, or a blank name. For each row it converts about two dozen cells into the fields of c_input_BB[c_row]. Just before each conversion it writes a description into `wz`, such as the row's name followed by ": 带宽 = " and the raw cell text. If Convert.ToDouble or anything else throws, the catch returns "读取数据表格错误：" + wz + " , " + ex.Message, so the user sees the last field that was attempted.

The problem is only the name. `wz` is two letters, and it is unclear what they are meant to stand for. The variable carries the whole error-location mechanism of the method, yet nothing in its name says so. The doc comment and the inline comment both have to explain it. The fields around it use a short prefix followed by a Chinese descriptive part, so a name like m_读取位置 ("read position") fits that style. It also makes the catch line self-explanatory.

I'm making this a pure rename and nothing more. The repeated pattern of reading a cell, recording a label, and converting invites a small helper that takes a label and a column and returns the parsed value. That would cut the duplication. It would also change control flow and how c_column advances, and it risks shifting which label appears in the error text. That is a separate, larger refactor. Here I only want the identifier to carry its meaning. Every string assigned stays byte-for-byte the same, so any message a user has seen before looks identical afterward.

The rename has to reach every occurrence, or the method will not compile. That means the declaration before the try, the assignment right after GetRow, the assignment after the name is read, each per-field assignment, and the concatenation in the catch. The two comments that mention `wz` by name, in the summary and above the declaration, must be updated too, or they will point at a variable that no longer exists. The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change. C# accepts Unicode letters in identifiers, and this source already uses Chinese in field names, so the file's encoding handles the new name.

There are no behavioural edge cases, because the values, the order of assignments, and the concatenations are untouched. If GetRow throws before the first assignment inside the loop, the variable still holds the empty string it was initialised with. The message then has nothing between the prefix and " , ", exactly as before. NUM still counts only the rows fully parsed before the failure.

A test should pin down that the output is unchanged. First, a well-formed sheet should return "OK" with NUM equal to the number of non-blank rows. Second, a sheet where a numeric column in some row holds non-numeric text should return a string that starts with "读取数据表格错误：", contains that row's name and the field label with the bad text, and ends with the exception message. NUM should equal the count of rows before the bad one. Running the same assertions before and after the rename confirms the change is purely cosmetic.